Issue 7's behaviour is only partly covered by tests. Three parts have no test at all. A headshot should kill an enemy with one arrow and show up in the player statistics. A player who dies with ten or more points should get a continue offer, and watching the video there should revive them and clear the enemies. Declining the offer should end the game with the real score. Without tests, regressions in these flows can go unnoticed.

The Issue7Tests class already drives the game through Play and Run, with scripted commands such as drag, wait and tap. It also has tests like PauseStopsTimeAndResumeStartsIt. I'm adding three scenario tests alongside those. The headshot test fires one drag at the enemy's head position and waits. It then checks that the single enemy is dead and that both Player_statistics.headshots_count and headshots_in_row are 1, since a headshot should update both counters. The drag coordinates are probably specific to the default spawn, so they need to match the scene. For the continue flow I use a fixed seed. I push the spawner's count up with IncreaseSpawnedEnemyCountForTest(10), which probably makes the score reach ten and makes the player die. Then I poll in half-second waits, capped at 120 iterations, until Player.isDead, so a bug fails the test instead of hanging it.

After death, the continue screen should show a countdown timer reading "5". The NoThanks button and the game-over canvas should not be visible yet. Tapping Continue should revive the player, kill every enemy, close ContinueCanvas and restore Time.timeScale to 1, because a paused clock is an easy thing to miss. The NoThanks test waits long enough for that button to appear and taps it. It then checks that the in-game score parses to at least 10 and that the GameOverScore label reads "Score: " plus that same text, so the game-over screen shows the real score. It also checks that the continue canvas is gone.